The job openings table control, and the other generated table controls that share its search code, no longer compile against the current BaseClasses library. The bare `Resources.AppResources` reference no longer resolves to the library's resource class. The "contains" comparison operator and the left/right direction values passed to `StringUtils.GetSubstringWithWholeWords` go by different names now. The pages should build again with unchanged behaviour: the "Search for..." hint still counts as empty, contains-matching still filters the grid, and type-ahead suggestions still trim on whole words the same way.

The search code in this control does three things that depend on the library. When the search box holds a value, it compares the text with the localized hint from `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis", Nothing)` and clears the box on a match. It builds an OR filter over the search columns with `BaseFilter.ComparisonOperator.Contains_`. The type-ahead path also uses `Contains_`, next to `Starts_With` when word separators are in play. To format suggestions, it cuts a window of text around the match with `StringUtils.GetSubstringWithWholeWords` and passes `StringUtils.Direction.Right`, `Left` or `Both` to say which edge may grow to reach a whole word.

These uses break in two ways. The unqualified `Resources` is probably being bound to a project-level `Resources` or `My.Resources` namespace instead of `BaseClasses.Resources`, so `AppResources` is not found. The enum members appear to have been renamed in the library: the comparison operator to `Contains`, and the directions to `Forward` and `Backward`. So I write out `BaseClasses.Resources.AppResources` in full and switch to the current enum names.

I prefer the full namespace to adding or changing an `Imports` line or an alias. An import could change what other unqualified names in the file bind to. The file already names `BaseClasses.Data.BaseColumn` in full, and nearby files do the same with `BaseClasses.Utils.StringUtils`, so full qualification fits the existing style. It also keeps each edit local and easy to check.

The direction mapping needs care, because a swap would quietly change how suggestions are trimmed. `Right` is used where the window starts at the match position, or at 0, and should extend toward the end of the string, so it becomes `Forward`. `Left` is used where the window ends at the match position, or at the end of the string, and should extend toward the start, so it becomes `Backward`. `Both` stays as it is. Before relying on this, I still need to confirm in the library that `Forward` and `Backward` keep the old meanings rather than swapping them. I also need to confirm that `Starts_With` still exists under that name, since it sits beside the renamed operator.

The same edits belong wherever these names appear. Other files show the applications table control and the selector table control reading the hint through `Resources.AppResources`. That includes the `setSearchBoxText` startup script and the places where saved or URL-supplied values equal to "Search for" or the localized hint are reset to empty. The job openings control repeats the hint check for each filter's initial value. I will search the whole project for `Resources.AppResources` that lacks the `BaseClasses.` prefix, `Contains_`, and `Direction.Right` or `Direction.Left`, so that no page still fails to build.

Testing first means a clean build. After that, the checks should cover behaviour. Submitting the search box with only the hint text should clear the box and apply no filter. A term such as "Dev" should return rows whose searched columns contain it, combined with the other filters as before. For type-ahead, a long item with a match near the start, in the middle and near the end should give the same whole-word snippet in the "inmiddleofmatchedstring" mode and in the other display modes. An item no longer than the column length should come back whole in the "inmiddleofmatchedstring" mode.